The elevator conditions in ConditionalDisplayableBase (ELEVATOR_OPEN_AT, ELEVATOR_OPEN_OR_ALMOST_AT, ELEVATOR_NOTOPEN_AT, ELEVATOR_NOTOPEN_OR_ALMOST_AT) still reach the elevator singleton through the lowercase `Elevator3D.instance`. Elsewhere the project uses `Elevator3D.Instance`. This file needs to build against that accessor, and each condition should keep deciding visibility exactly as it does today.

In the elevator branches of the condition switch, SetObjectActive is fed by `Elevator3D.instance.IsAt(intValue)` combined with IsOpened or IsOpenedOrAlmost. The NOTOPEN variants negate that: the object shows unless the elevator is both at intValue and open (or almost open). RealGuide and the other guide code already call `Elevator3D.Instance` for IsAt, isMoving, calledLevels and StackNewMoveCall, and the UI code does for DoUnLock. So the capitalized property is the accessor the rest of the code relies on, and this file is probably one of the last places still on the old lowercase name. I switch each reference to `Instance` and leave everything else in those expressions alone, including the `== false` forms and the operator grouping.

I'm not adding a lowercase alias on Elevator3D. That would keep two names for the same singleton. Something to check: if `Instance` is null before the elevator scene loads, these conditions would throw as before, so the behavior doesn't change there. Other lowercase `instance` usages elsewhere still need a search. A test should pin all four cases for the elevator at and away from intValue, open, almost open and closed, so the results match the previous truth table.